Several comments in the building room-setup code describe the game with outdated vocabulary that no longer matches what the code does. They mention "electrics", "glass cutting", "electronic hacking", a "glass obstruction" and an "Alarm"/"Valuable" secret category. The code itself uses Skill.Locksmith, Skill.Safecracker and JobInfoType.Security/Valuables. Anyone reading these comments gets a wrong picture of which skills open cases, safes and the video centre, and which job-info category containers produce. The comments should describe the current skills and categories accurately.

The comments on AddAlarmCabinet, the case and safe ObstructionRemoval entries, AddSurveillanceCenter and the secret-category lookup all use old terms. The safe's removal calls DifficultyBySkill(quality, Level, Skill.Safecracker), but its comment calls the only route "electronic hacking". The case comment contrasts "Electrics" on the Simple time table with "glass cutting" on the Standard one. The removal right below it uses Skill.Locksmith. The infoType dictionary maps VideoCamera to JobInfoType.Security and Till to JobInfoType.Valuables, yet the comment after it says AlarmCabinet, "Central" and "Camera" give an "Alarm" category and the rest give "Valuable". Those enum names don't exist in that map. The cabinet summary also mentions a glass obstruction that the current model doesn't describe.

I'm only rewording the comments, not changing behaviour, so nothing executable changes. For the case, I describe the two routes as Thug on Simple and Locksmith on Standard. I still need to check that the other removal entry for the case really uses Skill.Thug with the Simple table, because only the Locksmith entry is right next to this comment. The surveillance centre summary becomes "Thug at the Standard time", and that also needs checking against its removal entry. For the secret-category comment, I name AlarmCabinet, VideoBox and VideoCamera as Security and say the rest give Valuables. AlarmCabinet and VideoBox should be confirmed in the part of the dictionary I'm not looking at. The safe comment keeps its "players without that skill cannot open it" reasoning, with the skill named as Safecracker.

Since nothing executable changes, there is no new test to write. Existing tests on difficulties and job-info types should still pass. The main risk is putting a new inaccuracy into a comment, so each claim needs checking against the enum values the code actually passes.